The Utils helpers carry needless clutter. UniqueHash names its input "read", which says nothing about what it hashes. Json copies every MessageContext field into a one-use local before building the anonymous object. The JSON-to-context conversion at the end stores results in temporaries only to return them. This is part of a wider naming and readability cleanup, and the serialized output must not change.

UniqueHash is a string extension whose parameter is called read, probably left over from an earlier use. Renaming it to value costs nothing because the hashing loop stays the same: the same seed and multiplier are applied character by character. The hash stays deterministic, and the seed text is still returned for an empty string. Json pulls Timestamp, Topic, Partition, Offset, SchemaId, SchemaType, Key, Headers and Message into locals and then maps each one to a member of the same name. Error already came straight from context. I can build the anonymous object directly and use projection initializers such as context.Topic. Those produce the same property names, so JsonConvert output keeps the same keys in the same order.

Two members must stay explicitly named. Timestamp is needed because ToUniversalTime() is a method call and would not yield a member name. Key is needed because the Select over bytes to long would otherwise have no name. The null-conditional on Key stays, so a null key still serializes as null. In the deserialize path, the Message token still becomes a string only when it is non-null, and ToObject<MessageContext> is returned directly. A round-trip test that serializes a context with and without a key and compares the JSON text to the current output would pin this down. The related renames in the other files, such as contextJson and ascending, are probably just parameter names, but callers using named arguments still need a look.